The enum members that stand for "nothing chosen" or "unknown", and the backup job event selection values, use a different name in each plugin. I want one consistent naming across plugins so these values read the same everywhere, without changing what users see or how messages are filtered.

In the Oracle RMAN code, the plain-message path keeps exactly one extra message past the limit, with its text replaced, unless the selection is BackupJobEventsSelection.NoJobMessages. The type-mapping switch sends "*" and every unlisted value to BackupJob.CanonicalTypes.unknown. The GAP plugin uses SQLQueryOption.Default as its placeholder. Renaming these members in their enum definitions breaks every reference to them. So the condition now tests ErrorsOnly, and the mapping returns CanonicalTypes.Undefined. Whether ErrorsOnly is just a new name for the old member or an option with a different meaning still needs a look before I rely on the filtering being unchanged.

Elsewhere, the SqlQueryOption default moves to Undefined. Its display string "Select one option..." stays the same. In GAP I also alias Capture to Selrifen.Capture.Capture, probably to settle a name clash that appears in that file. I need to check whether saved plugin settings store enum members by name, because renamed members could fail to load. I also need to check that the StringValue text for the canonical unknown type is unchanged. Tests should pin down two things. First, "*" and unknown inputs map to the same string as before. Second, the extra truncated message is kept for every selection except the errors-only one.